Our test host can wait for an app's first page to load only when the test itself launches the app. I want to cover push-notification taps and Branch links that open an app on their own, and then wait for that app's screen with its content.

Right now OpenAppAsync does two things in one call. It calls ServiceLocatorCore.InstallationService.LanreRaAsync(appId), and then it polls WaitUntilAsync until CurrentPage is a FormMainPageViewModel for that app id whose first child has ExcelContent with at least one element. The new link tests start the app a different way: a tapped notification's ContentIntent, or Branch.OpenLink. Calling OpenAppAsync there would launch the app directly, so the link path would not be what opens it.

I'll move the waiting part into a public WaitForAppAsync(appId), and OpenAppAsync will launch the app and then return whatever that method returns. Existing callers behave the same. I won't copy the polling condition into the tests, because a shared helper keeps the readiness check in one place. The tests should sign in and pop to root first. That way, if the page appears, the link caused it and not some earlier state.